Every mini game manager, this one included, carries its own copy of the same Awake code. That code sets up a static singleton, resets the state, fetches AdjustScreen, stores the mini game script and calls InitGame. The copies should be merged into one place so the managers only supply what differs, and so startup fixes land in a single spot.

Right now MiniGame14ManagerScript's Awake does several things. It keeps a static instance and destroys duplicates. It sets stanjeIgreGameManager to 0, grabs AdjustScreen with GetComponent, casts the MiniGame14 component into miniGame14Script, assigns that to miniGameScript and then calls InitGame. MiniGame04 and MiniGame24 under MiniGameTrazenjeNizovaManagerScript have the same body almost line for line, and so do 01, 02, 03 and 06 under MiniGameManagerScript. The only part that really differs is which mini game component gets fetched. So I keep that as a protected override, UzmiMiniGameScript, which still fills miniGame14Script and returns it. The shared base, ZajednickiManagerScript above MiniGameManagerScript, then takes care of the common startup steps.

I'm dropping the per-class static instance field altogether instead of moving it up. Before I do, I need to search for any external reads of MiniGame14ManagerScript.instance, because those would stop compiling. The key ordering detail is that miniGame14Script has to be assigned before InitGame and before UzmiPodatkeIzGameManager run. A test should confirm that miniGameScript is set and that the scene starts the same way as it does today.